In the validator for discount rule entries, each branch that rejects a row builds its error text and error object in locals with a stray "1" suffix (message1, error1). There is no message or error without the suffix, so the numbering suggests a second value that does not exist, and readers stop to look for it. Related plug-ins are getting clearer local names at the same time, and this file should match. Please rename these locals to plain names. What users see must not change: same messages, resource IDs, error code and attachment to the parent bill.

The validator checks each entry row (objc) against its rule type. For the week type the week field must be present. For the month type the day field must be present. For the year type both month and day must be present. For a fixed date the date field must be present. Separately, at least one of the scheme references must be set. For the rule-type fields, a null value or one that trims to an empty string counts as missing, while the scheme references are checked only for null. When a check fails, the branch formats a localized message with ResManager.LoadKDString using BillName, the bill number, the row's Seq, and the operation name. It wraps that in a ValidationErrorInfo with code "CRMValid010" and ErrorLevel.Error. It attaches the error to objc.DataEntity.Parent so it is reported against the whole bill, and then it returns.

The problem is the naming, not the logic. Every branch calls its locals message1 and error1, yet no branch has a message2 or an unnumbered sibling. The suffix carries no meaning and makes a reader wonder whether a first or second error was lost. Each pair lives inside its own if block and is used once, immediately. Plain names such as message and error describe them exactly. The same tidy-up is happening in the credit-bill change plug-in and the gift-food scheme validators, where names like dync1, dync2, qty3 and rSql2 are being replaced with descriptive ones. This file should follow that pattern.

I considered pulling the repeated format-wrap-add-return sequence into a helper, since the five branches differ only in resource text and ID. That would change the structure of the method and how each early return is reached. The request is for clarity at the same risk level as the sibling renames, so I am keeping each branch intact and changing only the identifiers.

The one real risk is C#'s rule against declaring a local in a nested block with the same name as a local in an enclosing scope. Before renaming, I need to check that none of these methods already declare a message or error variable outside the if blocks. That includes loop variables and lambda parameters, because such a clash would fail to compile. The five branches sit in separate scopes, so they do not conflict with each other. I also have to rename every use, including the message argument to the ValidationErrorInfo constructor and the AddError call. Otherwise a leftover reference to error1 breaks the build.

Nothing else should move. The resource keys "016025000000417" through "016025000000421", the Chinese format strings, the argument order, the error code, the error level, the parent-entity target and the early return all stay as they are. I will leave the surrounding indentation alone rather than mix whitespace changes into a rename.

Since behaviour is meant to be identical, the test should pin down the observable output of each failing path. A row with the week rule and a whitespace-only week ID should produce exactly one error with code "CRMValid010". That error should be attached to the parent bill and its text should include the row's Seq. The month, year (either month or day blank), fixed-date, and all-schemes-empty cases need matching checks, along with a valid row producing no error. The build succeeding confirms that no stale name remains.